The configurator still relies on System.Linq in a few places, including where two route tables are compared for equality. It should build without LINQ, probably for an older framework or compiler, while every comparison keeps giving exactly the same answers as before.

The equality check first returns false when the other object is null or when rec_count, num_len or tab_len differ. It then walks each record and compares outnum and lim, and compares the ports lists with SequenceEqual. That last call is the only reason this file imports System.Linq. I'll drop the import and compare the ports by hand: return false as soon as the two Count values differ, then compare each element in order. That keeps the meaning of SequenceEqual, which is same length, same order and same values. The braces around the record loop are needed because its body now holds two statements.

I still need to check the element type of ports. SequenceEqual compares with the default equality comparer, while != on a reference type only compares references. The element type is probably a number, where the two agree. A null ports list throws in both versions, though SequenceEqual throws ArgumentNullException and reading Count throws NullReferenceException. A test should build two equal tables, then tables that differ only in port order, and tables that differ only in port count.